Right now, the test helper that reads the four latitude and longitude bound boxes from the form can only be used inside the coordinate tests. The area tests spell out the same four boxes by hand. The helper should be shared across test classes so the bounds are read the same way everywhere and the assertions stay short.

The area test for the FIJI/TONGA REGION(IEB) shape builds its expected-versus-actual array inline from txtLatMin, txtLatMax, txtLonMin and txtLonMax. CoordinateTests already has a private Bounds(f As Form1) that returns exactly those four texts in that order. Because it is private, AreaTests cannot call it. I could copy it into AreaTests, but then two copies would have to agree on the order. The Driver module already holds shared helpers such as Close, so I move Bounds there as a Friend function with a short doc comment stating the order: minimum and maximum latitude, then longitude.

After the move, I delete the private copy in CoordinateTests. Its calls should resolve to the module function unchanged, since the signature is the same. In AreaTests the assertion becomes a call to Bounds(f). The expected values stay "-32.2", "-12.1", "170.5", "-164.8", so the test still checks the same boxes in the same order. Other test classes that inline the four boxes probably deserve the same cleanup, but that still needs a look.